When audit filters change quickly, the audit list can end up showing rows from an outdated filter, or rows from several loads mixed together. A load that a newer one replaces should stop and add nothing, so the list only reflects the latest filter.

The load method sets IsLoading and waits 200 ms. Only after that wait does it read CancellationTokenSource.Token into the shared _currentCancellationToken field, and then it passes that field to _loadAudits. The comment says the pause is meant to start fewer queries. But a load that gets superseded during the pause does not pick up its token until after the pause. By then the source has probably been replaced by the newer call, so the stale load takes the fresh token, is never cancelled, and runs its query anyway. Passing the shared field also means another call can overwrite it while a load is in flight. Even when a token does get cancelled, any results that come back are still added to AuditList.

I'll take the token into a local before the delay and use that local throughout. I'll set the field only as a record of the latest token. After _loadAudits returns, I'll check token.IsCancellationRequested and return before adding anything, because the loader may not honour the token itself. I still need to look at how the source is cancelled and replaced, and whether the finally block or later code resets IsLoading correctly when a load bails out early. A test should fire two loads back to back inside the pause and assert that AuditList holds only the second load's results.